The test fixture has to start the plug-in the way a real game session would. In a session, LCKP already holds its shared Korean gameplay labels before the plug-in starts. The new mod-HUD tests, such as LethalHUD's health display showing "사망", depend on those labels, so the fixture has to provide them first.

Right now the fixture registers CustomStoryLogs as a soft dependency in Chainloader.PluginInfos. It then creates ScrapDisplayPlugin under "dravatia.ixraro". Nothing fills LCKP.LocalizationApi.VanillaGameplayLabels beforehand, so the shared table is empty when the plug-in starts. The new HUD tests probably read their translations from it. LethalHudHealthTotalClockAndLootPopup expects "사망" for a health of zero. A scope test also says the shared labels are read with the text trimmed. With an empty table, those lookups would probably fall back to the English text.

I seed the two entries right after CustomStoryLogs and before the plug-in instance is created. That way the state matches a real session, where LCKP has loaded earlier. The entries are "Dead" and the multi-line casualties format with its {0}/{1}/{2} placeholders and embedded newline. Mocking the lookup inside each test would hide the ordering the plug-in relies on. I still need to check whether the plug-in caches the table when it starts, because seeding after startup might then do nothing. Tests should pin the exact Korean output, including the newline in the casualties format.